When the display comes back after a video protection error, the app restarts viewing on the last channel every time. It does this even when the error did not stop anything, and sometimes on a different channel from the one that was interrupted. Recovery should resume exactly the channel the error stopped, and do nothing if no viewing was stopped.

There is a second problem. Now that the app can start in either the mouse screen or the remote-control screen and switch between them, a screen that has been switched away and hidden still reacts to window show/hide requests. Only the current screen should respond to them.

Today RecoverFromVideoProtectionError only checks three things: that the view model exists, that the app is not in offline mode, and that nothing is playing. It then calls StartPreviewLastChannel. Any display-on moment while idle therefore starts viewing, including after the user deliberately stopped or went to the task tray. The resumed channel is the "last" channel, not necessarily the one the protection error interrupted. I want to key recovery off the channel remembered when the error stopped viewing, SelectedChannelInVideoProtectionError on the tab's ViewRecPlayViewModel, with uint.MaxValue meaning "nothing stopped". I still need to confirm where that value is written when the error occurs. If it is set, I clear it before calling StartPreview with that service id and NotSkipChannel, so a second display notification cannot restart it twice. The offline and already-playing checks stay. If either of them blocks the restart, the stored channel is kept for a later attempt. TabViewModel or ViewRecPlayViewModel may be null early on, so I guard against that.

For the window switching, the viewer currently subscribes Window_ShowWindowChanged directly to ShowWindowChanged whenever its DataContext changes. With both a mouse viewer and a remote-control viewer able to exist, the hidden one still gets the event. For example, a TaskTray request, which now makes the view close the window, would act on a window that is not on screen. I route the event through a wrapper that only forwards when CurrentApp.CurrentViewer is this viewer. The view model may raise the event off the UI thread, so the wrapper marshals with Dispatcher.Invoke before comparing and dispatching. I keep unsubscribe and subscribe symmetric, using the new handler in both places.

Tests should check several cases. A display-on event with no stored channel starts nothing. With a stored channel, that exact channel starts and the stored value is reset. A ShowWindowChanged raised while the other viewer is current is ignored by the hidden one, and the event is still handled when raised from a background thread.